The selected character and stage region are tracked as bare integers 1, 2 and 3 across the story select, stage select, home, guide and in-game scripts. Readers have to remember which number means archer, mage or knight, and a mistyped number compiles without complaint. Every comparison and assignment should use named values instead, and game behaviour should stay exactly the same.

Right now the story stage select screen switches on GMNewHome._selectedPlayerKind with cases 1, 2 and 3. Those set the title to Ron, Piwar or Hans. In the scene-loading branch, story 1 compares the same field against 1, 2 and 3 to pick 102_StoryStage01_01, 02_01 or 03_01. The numbers mean nothing on their own. The only mapping is implicit: GMNewHome assigns 1 for Player01 (archer), 2 for Player02 (mage) and 3 for Player03 (knight). GMNewStageMainMap._psiStageKind repeats the same pattern, with 0 meaning none and 1 to 3 set from the Archer, Magic and Knight tags.

I'm making _selectedPlayerKind a nested GMNewHome.PlayerKind with CA, CM and CK. _psiStageKind becomes GMNewStageMainMap.StageKind with NON, CA, CM and CK. I'm not adding comments or wrapper constants because only a type makes the compiler reject stray integers. The consequence is that every use has to move together. That includes the switch in GMNewGameGuide that maps player kind to stage kind, the NewStageGM label switches, the speed check, and the weapon check in NewPlayerMain_02_01.

The GamePlayer index arithmetic in GMNewHome uses _selectedPlayerWeapon, but it is chosen by a switch on the kind, so its cases have to move too. Unmatched kinds keep leaving labels untouched, as they do today. A test should confirm that each character still gets the same title and the same story 1 scene.